The statistics query processor no longer builds once the old data-access and domain-object namespaces are retired and the statistics-mode enum is renamed. It needs to compile against the current domain layer while behaving as before. Also, the bundle-setup filter should select exactly the parts that carry the requested BundleSetupName attribute, without depending on the joined attribute column, so statistics per bundle stay correct.

Today this file imports DataAccess and DataServerDomainObjects, and it tests `statisticsMode == StatisticsMode.FEATURE_CALC` in two places: once when deciding whether to run a statistic per feature, and once when deciding the order of the WHERE clause. With the move to the new domain layer, those namespaces probably have nothing left that this file uses, and the enum member is now `StatisticsMode.Feature`. So I drop the two usings and switch both comparisons to the new name. The logic stays the same, and the comment about the feature filter coming first still holds.

The bundle filter currently compares `mpaBundleSetupName.VALUE` to the bound parameter. That ties the filter to a left-outer-joined alias that exists mainly to supply a column, and any change to that join would quietly change which parts match. I'd rather express it as membership. The part's id must be among the MEASURED_PARTS_ID values of MEASURED_PART_ATTRIBUTES rows named 'BundleSetupName' whose VALUE equals the parameter. The parameter is still bound the same way, using the Oracle or SQL Server prefix, and the null-bundle case still adds no filter. I still need to check that the unqualified `id` resolves to the measured-parts table in this FROM clause and is not ambiguous. A test should run the query with and without a bundle and confirm that only parts with the matching attribute come back, in both feature and part mode.